Connection type names are inconsistent across the data-access classes. This class accepts "Access" but silently ignores "OLEDB", while ExcelData expects "OLEDB". A config written for one class misbehaves in another. Both names should select OleDb everywhere, so either spelling works.

Right now this constructor sets DBControll.DBConnType to SQLDB for "SQLServer" and to OLEDB only for "Access". Any other string, "OLEDB" included, leaves the type at whatever DBControl defaults to, and nothing reports an error. That is a quiet failure: a caller passing "OLEDB", which ExcelData's setServerInfo requires, probably ends up with the wrong provider and only finds out when the connection fails. I am treating "OLEDB" as an alias of "Access" here. Renaming either string would break existing configs that use it, so accepting both is the better choice.

The same alias needs to go into setServerInfo's switch as a case "Access", and into the sibling test-connection class. I also need to update the comments that describe the accepted names. Matching stays exact and case-sensitive, so "oledb" still falls through to the default silently. A test should check that "Access" and "OLEDB" both produce DBConnectType_OLEDB and that "SQLServer" still produces SQLDB.